The frmSaleableBatchStockDetails form still imports the old SoldalixSys and BraraNo names and sits in the BraraNo namespace. The shared library and app namespace have been renamed, so this form needs to follow along. Otherwise it will not compile or resolve its base types with the rest of the project.

Right now frmSaleableBatchStockDetails imports SoldalixSys, its oFormBase class, and several of its sub-namespaces: DataMaster, DataMaster.oSQL, GetDmItem, PickItems and oLIB. It also pulls its error helpers from BraraNo.SoldalixError, and it is declared inside Namespace BraraNo. The rest of the project is being moved to HisabSys for the shared library and HisabGST for the application namespace, with the error module becoming HisabGST.HisabError. Once those renames land, every old import here stops resolving. The class would also land in a namespace that its sibling forms no longer share.

I'm doing a plain one-for-one rename of the imports and the namespace declaration. I'm not adding aliases or a compatibility shim. Keeping the old names alive would leave two namespaces for the same types and invite confusion. The form body probably uses only the imported short names, but I should still search it for any fully qualified SoldalixSys references. The designer partial, any resource keys and string literals that embed the old namespace also need a look. The real test is that the project builds and the form opens, bound to its data, as before.